The mini characters never show up during a match, even though the character system already keeps count of them and has a way to fill a member's skill gauge from one. Players should see a mini character pop up on the board from time to time. Only one should be on screen at a time, and each should stand for a member of the current deck. Tapping one should give the score bonus its label promises and push that member's skill gauge up. If that fills the three-combo condition, the three-combo should start just as it does for other gauge gains.

Each frame of active play, the game-side update runs the panels, the timer, the skill update and touch handling. Nothing in that sequence ever creates a mini character. `CharacterManager` already tracks `MiniCharaNum` and exposes `AddSkillGaugeMini`, and a `MiniChara` object can be built at a transform and slot and given a tap callback. So the pieces exist, but nothing triggers them. No rule for spawning is written down, so I have to pick one. I'll spawn one at a time, a fixed number of seconds after the previous one is gone, in a random tile slot from `SLOTS`, showing a random deck member. I'll document that choice next to the constants.

For timing I'll keep a float accumulator that is forced to zero whenever `MiniCharaNum` is above zero. That way the interval counts only from when the board is empty of minis, with no separate "just despawned" event. I'll call it right after `UpdateSkill`, in the same block as `_timer.Update`, so it advances only when the match timer does. A paused game shouldn't spawn minis, but I should confirm that block really is skipped while paused. Members come from `_deck` with empty entries (id 0) filtered out. This relies on the deck always holding at least one real member, which still needs a check. Something else, probably `MiniChara` itself, has to decrement `MiniCharaNum` when a mini is tapped or expires. That needs a look too, because otherwise only one mini would ever appear.

On tap, the label shows common key 3, so the score bonus has to read that same value from `_commonKeyValueTableAccessor` rather than a hard-coded number. I'll add it to `InGameManager.Score` and mirror it into `ScoreValue` so the display updates. Then I'll add the gauge through `AddSkillGaugeMini` and check `IsThreeComboSkill` against `_threeCombo`, the same way the other gauge paths do. The `_threeCombo` check keeps the combo from starting twice. `_miniTime` also gets reset in the initialisation alongside `_skillTime`.

A test should pin these down. One mini appears after the interval with none present, and none appears while one exists. The countdown restarts once the mini is gone. A tap raises the score by exactly the key-3 value and gives the tapped member the gauge amount. The three-combo starts at most once.